Undoing the first pose commit on a target pose does not clear it. If I create a target pose, set a pose, adjust an event caster slider and commit, then undo, the caster's target stays in the pose. Undo and redo should restore the committed pose exactly.

Today Apply and Revert wrap ProcessTargets(newPose) or ProcessTargets(oldPose) between StartSettingPose(false) and EndSettingPose(true). ProcessTargets probably only merges: it sets or updates targets for the animatables in the given pose and leaves other entries alone. When oldPose is empty, as after a first commit, reverting to it applies nothing, so the caster's target survives the undo. The same merge can also leave stale entries behind in Apply when newPose has fewer animatables than the working copy.

My fix is to empty the working copy first, inside the same Start/End bracket. I call DeleteAnimatable on a copied list of the keys from GetCurrentPose(true), so I am not changing the dictionary while I iterate over it. Then ProcessTargets fills it. I would rather do this than diff the old and new key sets by hand, because clearing makes the result exactly the given pose. The event and ExpressPose still run only after EndSettingPose. I still need to check that DeleteAnimatable with true works on the working copy and does not send its own events too early. The test should commit a 0.7 slider value, undo and assert that PoseHasTargets(true) is false, then redo and assert that 0.7 comes back with no exception.